Downsampling for a display interval crashes in every display mode except ShowExtremeValue once the interval contains a value above the running maximum. GetDownsamplingValuesForInterval should return its result in all modes without throwing, so plots in those modes render instead of failing.

GetDownsamplingValuesForInterval sizes downsamplingValueIndices by mode. It gets two slots in ShowExtremeValue and one slot otherwise. The scan loop still writes slot 1 whenever data.YData[bufferIndex] exceeds minYValue, which holds the running maximum despite its name. In any other mode that write indexes past the end of the one-slot array, so the method throws as soon as a qualifying value turns up. The existing comment even admits this.

I could always allocate two slots, but callers probably read the array length as the number of points to draw. Returning a second index in single-value modes could change what gets plotted, so I'll check that. The smaller fix is to guard the slot-1 write by the array length and leave the maximum tracking alone, so the running maximum still updates in every mode. I'll update the comment to match. A test should run a non-extreme mode over data that rises within an interval and assert there is no exception and a one-element result. ShowExtremeValue should still return both indices.